When a report image slot gets a new source path but that source file no longer exists, saving still deletes the image already stored for the slot. The slot keeps its old HasImage and Caption values but has no file behind it. A missing replacement should leave the existing image untouched.

Right now, when the queued image path for slot i differs from the stored path (built from AppDirectory, the slot's Prefix and Suffix, and the resource strings), the code deletes DelFile whenever it exists. Only after that does it check whether the new source exists before loading and resizing it. If the source has disappeared, the old file is already gone, but HasImage and Caption keep their earlier values. The existing comment admits this. The slot then claims an image that isn't on disk.

The smallest fix is to make the delete also require that the new source path exists. A missing source then leaves both the old file and the slot as they were, and I'll move the comment to say that. I could restructure so the delete happens inside the later existence check. But LoadBitmap and the save sit there in a using block, and I'd rather not reorder around them.

If the source exists but LoadBitmap fails, the old file is still lost. That probably needs a separate look. A test should pin down that a slot with a stored image and a nonexistent new source still has its file, HasImage and Caption after saving. A valid new source should still replace the old file.